The schema and data synchronization wizards each carry their own identical copy of the run step. That step sets options and the before/after scripts, then either runs the script or writes it to the chosen file. Keeping two copies lets them drift apart. The step should exist once and behave the same for both kinds of comparison.

Today the schema synchronization wizard overrides DoExecuteInternal on its own synchronization field. The data wizard has the same override on its DataSynchronization. Each sets Options, BeforeScript and AfterScript from GetCustomScript. It calls Execute when SynchronizeType is Sync and WriteScript with SynchronizationFileName otherwise. It then marks the wizard result Successful and raises OnExecutionDone. The only difference is the concrete synchronization type. So I'm moving one DoExecuteInternal into the shared base wizard and having it work through ISynchronizationRoutine. That interface gains BeforeScript, AfterScript, Execute and WriteScript so the base never needs the concrete class. The base needs a SynchronizationRoutine accessor that each subclass provides, and I still need to check both implementations satisfy the widened interface. For this file the override just goes away.

A test should drive the schema wizard through both paths. With Sync, it checks the target changes. With Script, it checks the file holds the before script, the changes and the after script. It also checks the result state is Successful.